This class-transfer page stops compiling once swq and db are reached as nested members of VELLEREN rather than as separate namespaces. The old using directives no longer resolve, and the transfer page has to build again.

The page imports swq and VELLEREN.db as namespaces and also imports VELLEREN.UserCol.MTExtAdapt. It calls Tools.GetInt on lbxSelected.SelectedValue and ddlClass.SelectedValue before passing them to ChangeManager.FastChangeClass. Now that swq and db are reached under VELLEREN, those directives fail. I'll bring their members in with using static VELLEREN.swq and using static VELLEREN.db. I'll also drop the MTExtAdapt import, which I believe this page no longer uses, though I still need to check that.

A bare Tools is risky with the wildcard static imports in place, because a name from swq or db could collide and leave the call ambiguous. I'll write swq.Tools.GetInt, matching the qualified swq.Tools and swq.Web calls in the Finance, Register and Affairs pages.

Other names used in this file, such as UserInfo and ChangeManager, need checking to confirm they still resolve. The real test is a clean build. After that, a quick transfer should still move the student from the source list to the target list and show the result message.